A few things in this settings window do not work as they should. Leaving the AO4 box does nothing to the module, while the AO1 to AO3 boxes write their values. The span calibration loops can stall when the meter reads just above 20 mA, such as 20.001 or 20.002 mA, because the register then never changes. After a register list is written from a file, the file stays locked until the program exits. AO4 should reach the module like the other outputs, calibration should always make progress, and the file should be released once writing finishes.

The AO4 Leave handler takes the lock, computes z as the box value times 1024 minus 4096, stores the text in AO4 and releases the lock. It never sends z anywhere. Its own comment says so: unlike the other three Leave handlers, it leaves out SetMaskValue. So the value is probably just an oversight. The fix is to call SetMaskValue with a full 0xffff mask, z converted to UInt16, and register 9, matching what the others do for their registers. AO3 writes register 8, so 9 is the natural slot for AO4. I will replace the stale comment rather than keep it. I still need to check how the handler deals with values under 4.00, which make z negative, so that the UInt16 conversion fails the same way it does in the sibling handlers.

In the four span calibration loops, x is Convert.ToInt32 of the reading in µA above 20000, times 0.2, and registr is reduced by x. Convert.ToInt32 rounds to the nearest whole number. A reading of 20.001 mA gives 0.2 and 20.002 mA gives 0.4, and both round to 0. The register then stays put and every pass reads the same current again. Clamping the step to at least 1 with Math.Max fixes this and leaves larger readings alone, since 20.150 still gives 30. I am using the clamp and not a ceiling, because the clamp keeps the documented 0.2-per-µA scale for every reading that already worked. I will add the minimum-step note to the comment in the first loop. The other three loops share the same expression and need the same change.

One edge case needs care. If a loop can ever run with a reading at or below 20 mA, the clamp turns a zero or negative step into 1 and pushes the register down. The loop probably only continues while the reading is above 20 mA, but I should check each loop's condition before I rely on that.

In the register-file writer, reader1 is never closed after the loop that writes the rows. The handle stays open and the file cannot be opened for exclusive access until the reader is collected. An explicit reader1.Close() after the loop and before the "Writing finished! Restart this window!" message fits how the rest of this code manages resources. Whether an exception thrown inside the loop also leaves the file open is worth a look.

Tests should check three things. Setting AO4 to 8.00 and leaving the box should put 4096 in register 9. After opening a register file, a FileStream opened with FileShare.None should succeed. Ideally, a calibration reading of 20.001 mA should still reduce the span register by 1.